Several local variables in the RenderBoss code have names that mislead or say nothing. The render jobs directory is held in a variable named as if it were a nodes directory. A folder path is called "boom", and the tray message and its body are single letters. A stopwatch carries a stray "2", and a CPU usage reading elsewhere is named as if it were free CPU. Readers have to trace each value back to see what it holds. I want these names to describe their contents, with comments updated to match. Behaviour must not change, including every logged, displayed and reported string.

The code works, but several names are wrong. In the cleanup of old status files, the directory comes from GetRenderJobsDir(), yet the variable is called nodesDir. That name suggests a different folder. The code then lists "*.jboss" files there, builds an exclusion list of matching "*.machinestatus" and "*.status" files, and deletes every other file with those extensions. When a name points at the wrong directory, deletion code like this is risky to read. I am renaming it to jobsDir.

In the work folder validation loop, "boom" starts as "invalid path" and becomes di.FullName. Both catch blocks use it, the UnauthorizedAccessException one and the general Exception one, in log text and in the data entries. Its real role is the folder path, possibly a placeholder, so folderPath fits. The comment above the declaration names the variable, so it has to change too, or it will refer to something that no longer exists. The "invalid path" literal, the messages, the r.reason text and the control flow all stay exactly as they are.

In StopBecauseInvalidWorkFolderLocation, "t" builds the message that goes into ToggleAutoStart and UI.trayMessage. It starts as "Work Folder is invalid." and gains either the network hint or the permissions hint depending on Settings.workfolder.StartsWith(@"\\"). Calling it message keeps the NullReferenceException path readable: a null workfolder leaves just the generic text. In the frame-deletion summary, "b" is the longer tray text and "msg" is the short status label text. Renaming b to trayText makes that split clear. In the info-window loader, sw2 becomes sw. Before using that name I still need to confirm that no other variable called sw is in scope in that method, because a clash there would not compile.

I am doing plain renames, not pulling these pieces out into helpers or reshaping the string building. The goal is readability with no change in behaviour. A rename that touches only identifiers and comments is easy to review and cannot change output. Reworking message construction at the same time would mix two kinds of change. The same goes for the other file. cpuFree holds the result of PerformanceData.GetCpuUsage(), so it is really a usage figure and becomes cpuUsage. Its zero check and percent formatting stay as they are. The one-use TM local collapses into a null-conditional call on RenderBoss.ThreadManager, which keeps the same null handling. ramFree and gpuVramFree already match what they hold, so I leave them.

The edge cases here concern keeping behaviour the same. The rename must not touch "invalid path", any format string, or the ordering of ToggleAutoStart before AlreadyNotifiedAboutWorkFolderError is set; the comment there explains why that ordering matters for re-entry. The ("Paused. " + message).Trim() expression and the 500 ms minimum loading display both remain. Each renamed identifier is local, so nothing outside its method should be affected. Once I finish, a search for the old names should find no leftovers in code or comments.

A test should fix the observable strings. The tray text for deleting frames from one job versus several must be unchanged, including the plural "s" in "Total Frames in render". The work folder message must still be correct for a UNC path, a local path, and a null folder. The validation data entries should still read "Error '<path>' - <message>", and the "invalid path" placeholder should still appear when FullName throws. Since the change is a rename, the main check is that the build succeeds and these outputs come out byte for byte the same.